In the hangar's starbase view, a broken cannon's item hides its weapon button. When the repair finishes on the client tick, the button stays hidden, so the repaired cannon can't be used from that view. The weapon button should come back once repair completes.

In StarBaseCannonItemUI's per-frame update, the branch for a cannon under repair sets the time label and progress bar. The else branch, taken when the cannon is not broken, hides the progress bar, repair button and finish-repair button. It never re-shows _weaponBtn, although the broken state hides it. So once the client tick clears the broken flag, the weapon stays hidden. I'll turn the weapon button back on in that else branch. That keeps the fix where the state is already being derived each frame, rather than adding a separate event hook. Two smaller issues come up while I'm here. The remaining-time label builds a TimeSpan from _endRepairingTime minus ServerTick, and this can go negative in the frame or two before repair is marked finished. I'll clamp it at zero. Also, the Destroy cleanup only runs if called by hand, so I'll call it from OnDestroy to unhook button and drag handlers.

The test should log in with a broken cannon and place the StarbaseCannonsView. It should check that the weapon button is inactive, then start a repair that ends shortly. It then runs the engine past the end date and asserts the cannon is no longer broken and the button is active.